The two factory games, Databar Factory V2 and Datalien Factory V2, have no coverage in the N1 (non-adaptive) game tests, and the test player cannot host their scenes yet. They also read their difficulty from the adaptive learning manager in every mode. In a regular non-adaptive session, the release timing and the hint hand therefore follow the adaptive level instead of the player's own difficulty. In N1 mode, both games should use the player's current difficulty. Each game should be playable end to end in a test: catch the falling parts, pick the count, and score right and wrong answers correctly.

Both factory managers set a local difficulty from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() while setting up a question, whatever the mode. The comments say so: Databar scales its release timing by it, and Datalien scales its spawn delays. The idle loop later calls the adaptive manager again each time it decides whether to show objectPremotionHand. In a non-adaptive session this is the wrong source. The player's chosen difficulty is ignored, and the adaptive manager may not hold a meaningful level at all, which probably matters in a bare test scene.

I'll make the read conditional. When GameSetting.IsAdaptiveLearningMode() is true, the game keeps asking the adaptive manager. Otherwise it parses GetPlayerCurrentDifficulty(). The hint-hand check then reuses the same local difficulty instead of querying the manager a second time, so timing and hint always agree within a question. I could instead set up the adaptive manager in the tests so the old read works, but that would hide real misbehaviour in N1 mode rather than fix it. The int.Parse assumes the player difficulty is a numeric string, which I expect holds, but it is worth a look.

Next, the test player needs to build these scenes. Both register through AddScene with one shared setup, since the games share structure. That setup fills the public arrays with three entries, one per kind of part. It adds a BoxCollider2D to each prefab in objectPartsPrefab, because catching presumably depends on collisions. It also gives each spriteFailSmoke sprite a TweenAlpha and a TweenPosition, since the fail animation probably drives those tweens and would hit nulls without them.

For the tests, I'll serve five identical questions to each game in N1 mode. The test answers the first one right and expects one correct answer, answers the next one wrong and expects the count to stay at one, then finishes the game. One helper drives both games. It waits a second, then on each frame finds an ObjectPart_DatalienFactory that is active, still moving and not yet parented to the bin, and moves the bin under it. It stops once labelCurrentAnswer shows text, or after 3000 frames. It then waits up to 20 seconds for the rotating answer to be "2" (or anything other than "2" for a wrong answer) and pulls the lever through TapButtonSubmit.

The tests should pin down three things. Catching completes so that an answer appears. Pulling the lever at the right value counts as correct. Pulling it at another value does not count. If the difficulty fix regresses, the hint or timing code would probably misbehave in N1 mode, and this flow should reveal it.